Two XML doc comments in Module1, on ResetLBIntegration and AssignMatConcTd, have first lines that run well past the width the rest of the file's comments keep to. They should be re-wrapped to match, with the wording left exactly as it is, so the file reads consistently.

The summary on ResetLBIntegration says the method uses the same replace-then-destroy order as ResetCompIntegration, and that the old CLBIntegration is cleaned up by DestroyLBIntegration before its 76 bytes are freed. The summary on AssignMatConcTd says copying goes base first through AssignMatConcrete and AssignMaterial, then the derived fields, and that the string at offset 248 goes through AssignString rather than a bitwise copy. Both are accurate, but each crams too much onto its first line, so those lines run long against the surrounding comments.

I only move the line breaks. The break goes after "cleaned up" in the first summary and after "derived fields." in the second, which starts the AssignString sentence on its own line. Every word stays the same, including the 76-byte and offset-248 figures. No code changes, so behaviour is untouched and there is nothing to test beyond a normal build. Other long summaries in the file may deserve the same treatment, but these two are the ones I'm fixing here.